A sprite whose first animation has a name, or a sprite file with an invalid header, makes the sprite update throw an exception. Such sprites should simply draw nothing and leave the log free of exceptions, so one bad or unusual sprite file does not break the scene.

Right now UpdateSprite reads AnimationList[nCurAnimIndex], then that animation's frame, then the texture, with no checks at all. When the current animation index is out of range, this access throws. That probably happens when no animation gets selected, for example when the first animation is named and nothing picks it. When the file fails the "BN1SPT" header check, the loader logs an error and returns before AnimationList is filled, so the list may be unset. I guard the lookup instead: if nCurAnimIndex is below zero or at least AnimationList.length, UpdateSprite returns without drawing. For the guard to work on a bad file, the list must exist, so on the header failure I set AnimationList to an empty UnityScript.Lang.Array before returning. Then any index is out of range and the method just returns.

I prefer this to choosing a fallback animation. Showing nothing is the honest result when no animation is active, and picking one would hide a real data error. The header error stays where it is. A test should play a valid file whose first animation is named "idle" and assert that the captured output, which now also includes the error stream, contains no "Exception". The existing test already checks that a broken file is not registered.